The form relay test does not show what really happens when a client answers a form correctly. It fakes the host side by calling a private command through reflection. It should cover the real client path and confirm the correct-answer events fire the expected number of times.

Right now J21_FormRelay starts a host through the Host() helper and builds a WebSocketForm with a NetworkWebSocketFormWrapper around it. It checks that a local Verify fires "correct" then "ref". It then calls the wrapper's non-public CmdOpen by reflection to stand in for a client's answer reaching the host. That test is tied to a private method name and skips the networking entirely. It never checks that a client's answer is sent as a command and comes back through RPCOpen only once, so a relay that drops the echo or repeats it could still pass.

I'll keep a handle from the NetworkManager() helper so the test can control its lifecycle. It starts a host first, then calls StopHost and StartClient, clears the events and calls Verify("right") as a client. The assertion should pin exactly "correct", "ref", "correct", "ref" after that single client-side Verify, so a missing or doubled echo fails. The wrapper no longer needs a local variable. How the test harness handles a client with no running host still needs a look.